The code that draws the framed TV logo at the top of each channel column wraps an already whole-number centring offset in a needless integer conversion, in both the frame and the image call. It should read plainly while placing the frame and logo exactly where they are now.

For each channel the code centres the logo in its column. It computes ColumnWidth / 2 - ww / 2, adds it to Left_side, and uses the result twice. The frame gets an integer Rectangle shifted out by 3 and widened by 6. The logo gets a RectangleF scaled from the 81 by 55 source. Both places pass the offset through Convert.ToInt32. Since ww + 6 already goes into the integer Rectangle constructor, ww is probably an int, and ColumnWidth probably is too. That makes the expression integer arithmetic with integer division, so the conversion does nothing but add noise.

I drop the wrapper in both spots and leave the arithmetic alone, so the rounding stays the same. In the RectangleF call the int sum widens to float implicitly, as before. I should confirm ColumnWidth's declared type. If it were floating-point, removing the conversion would change the rounding, or fail to compile for Rectangle. A check should show that frame and logo positions are unchanged for odd and even column and logo widths.